The internal PointD type exposes its coordinates through method-style accessors: callers read a coordinate with X() and Y(), write one with X(value) and Y(value), and get the standard points from Zero(), EmptyPoint() and EmptyF(). This makes the plot cache and label code noisy and easy to misread, especially next to System.Drawing.Point, whose X and Y are plain properties. I want PointD to offer ordinary property syntax for its coordinates and its standard points. The plot caches, label positioning and series indexing must behave exactly as before. This is a readability change only.

Right now every piece of code that uses PointD treats it as if it had getter and setter methods. PolarPlotCache reads center.X() and center.Y() to map data to screen in DataToPoint and back again in GetScreenPoint. FindMatchingPoint writes the matched Y with coordinate.Y(entry.Y). MeasureDistance builds a pixel-space delta through probe.X(target.X() - x). The nearest-point and nearest-segment searches read X() and Y() on each point (value, or first and second) to skip holes. The worst spot is the DataToPoint line that assigns result.X, a System.Drawing.Point property, right beside center.X(), a PointD call. That mix is exactly where a reader trips up.

The plan is to turn the accessors into real properties. X and Y become read/write properties, and Zero, EmptyPoint and EmptyF become static properties. C# does not let a method and a property of the same type share a name. So I cannot keep the old calls around as a transition. Every caller has to move in the same change. I know of several callers that need the switch: GroupPlotCache (bounds check, pending-entry match, the quarter-turn direction math, the logarithmic delta code), RadarPlotCache (its DataToPoint, GetScreenPoint, FindMatchingPoint and point lookup), the label class (connectorPoints, nopoint, the PointF empty value, the deltaXY NaN checks), and SeriesPointIndex, where the float rounding writes sd[i].X back. There are probably more elsewhere, and the compiler will find them once the methods are gone.

The main risk is that the meaning changes quietly. Zero() is used to initialise the protected center field and the local deltaXY. If PointD is a reference type and the new Zero property hands back one shared cached instance, any later write to center.X or deltaXY.X would corrupt it for everyone else. So Zero (and EmptyF, if it is mutable) should still build a fresh value on every access, the way the method presumably does today. I need to check how the current factory methods are written and match them.

Assignment targets need care as well. Statements like probe.X = ..., coordinate.Y = ..., current.X = Math.Cos(angle), and the array element write sd[i].X = Math.Round(sd[i].X, 6) all act on locals, parameters or array elements, so they work whether PointD is a class or a struct. If it is a struct, though, any caller that writes through a property or method return value would stop compiling. If one turns up, it has to be rewritten to copy, modify and store the value back, not patched over. The setter also has to keep any side effects the old X(value) had, if it had any.

Nothing about the numbers should change. DataToPoint still rounds radius·cos·scale plus the centre X. The polar version still applies directionSign to the Y term. The radar version still applies it to the X term. The min and max limit rejection stays the same, and so does the hole skipping in the nearest searches. I will keep each expression exactly as it is and only change how it reaches the coordinate.

For tests, I want the observable behaviour locked down rather than the syntax. Polar and radar DataToPoint and GetScreenPoint should round-trip against a known centre and scale. The XandYCoord distance in MeasureDistance should give the Euclidean pixel distance. FindMatchingPoint should replace Y with the pending entry's value. Points with a Y outside minLimit and maxLimit should still come back as the empty point. One more test should show that changing a point obtained from Zero does not affect a second Zero taken afterwards.